Model classes in the NSX policy bindings treat two objects as unequal whenever both carry unknown JSON fields, even when those fields hold identical values. The extra properties are compared by reference. Two separately deserialized payloads with the same content should compare equal and hash the same, so that they work correctly in sets, dictionaries and change detection.

Today Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are reference semantics on the expando object. The existing comment even admits it: two separately deserialized objects with extra fields are never equal. Scalars and lists compare by value, so this one member breaks value equality as soon as the server returns any field the model does not know. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison of the JSON tokens. I prefer this to writing a custom dictionary comparer over the exposed property, because the tokens already define deep equality and a matching hash. DeepEquals should also handle both sides being null.

The misleading comments have to go in every model that has this pattern, and that spans many files. I leave the null guard on AdditionalProperties in GetHashCode as it is. Tests should check three things: two objects parsed from identical JSON with unknown fields are equal and have equal hashes, differing extra values make them unequal, and objects with no extras still compare as before.